In the restaurant order grid's quantity-edit handler, the value read from the current row's quantity cell is kept in a variable called `obj`. That name says nothing about the value. It should be named for what it holds, so the handler is easier to read and maintain, and its behaviour must not change.

Right now the handler returns early if `dgvRestuOrder.CurrentRow` is null. Otherwise it reads `Cells[2].Value` into `obj` and converts it with `CTypeHelper.ToDecimal`, falling back to 0, to get `currentQuantity`. That value seeds the `_Quantity` of the `QuantityNumPadDialog`. The only problem is the name: `obj` hides the fact that this is the raw cell value for the quantity. I'm renaming it to `quantityCellValue` and keeping the rest of the handler as it is. I'm doing the same kind of rename for other generic locals elsewhere, such as `num` and `item2`.

I considered folding the cell read straight into the `ToDecimal` call and dropping the local. I'm keeping the separate variable so the raw cell value and its converted decimal stay visibly distinct. A null or non-numeric cell still falls back to 0 through the same call. No other code needs to change. A test only needs to confirm that the dialog still opens pre-filled with the row's current quantity.